Formatting a value with the 'f' type gives different output depending on the machine's regional settings. On a comma-decimal locale, "3.5" is misread and the output uses a comma. Float parsing and printing here should behave the same on every culture.

In both places where the format type is 'f', the code calls float.TryParse on sTemp and then fValue.ToString("0.######"). Both calls use the current thread culture. On a culture such as German, "3.5" either fails to parse and falls back to 0.0F, or the dot is read as a group separator and gives a wrong number. The result is then printed with a comma decimal. iLen is also computed from sValue.Length, so the length follows the wrong text. I'll pass CultureInfo.InvariantCulture to both calls, with NumberStyles.Float on the parse. That style accepts a leading sign, a decimal point and an exponent, and it leaves out thousands separators, which keeps input like "1,5" from being quietly read as 15. I could set the thread culture for the whole routine instead, but that would change behaviour for callers.

The two 'f' branches are duplicates, so both need the same fix. Other numeric branches, and other files, probably need the same check. A test should run under a comma-decimal culture, format "3.5" and expect "3.5" with the matching length. It should also cover a negative value, an exponent form, and garbage input falling back to "0".